The hire-a-friend scene test makes FriendOne the player's GameSpy friend through a shortcut. Another device writes an already-accepted request straight into the pending-approval table, so the invite and the player's approval in the main menu are never exercised. The gift-and-invite multiplayer test already befriends the real way: a brotherhood invite from another device and "yes" in the popup, but that sequence lives only inside that one test. Both tests should make friends the way players do, through one shared flow, and neither should depend on GameSpy storage records.

The other-device entry point in MultiplayerTests has a "friend" command. It runs BefriendPlayer, which sets DEVICE_ACCOUNT_EMAIL, boots, and picks Percy under the given nick. It then calls StoreFriendRequest, which builds a GameDataTable on the other device's own security token and creates a record in Gamespy_PendingApprovalManager.PendingApprovalTableName. The record has uniquenick, friendid, friendUniqueNick, accept "true" and block "false", so it looks like what AddFriend2 stores and ApproveFriend answers. The hire test in SceneTests quits the game, passes the player's Authenticate_ProfileId to that command, and boots again. Nothing in that path touches the invite screen or the approval popup. It also ties the test to the table's field layout, which the game owns, not the test.

The gift test in MultiplayerTests already does the whole thing honestly. It runs the host program on another device with a chain of presses: the other nick, Percy, leaving the first mission through pause, surrender and the menu, NoPressed, the brotherhood, InviteGameCenterPressed, and finally the player's nick typed in. It then waits a minute of frames, because requests are checked at most once a minute, and sends the app to the background and back with "@pause" and "@resume". It asserts the Gamespy_ACCEPT_REQUEST popup and a single pending friend with the other nick, presses YesPressed, and checks that nothing is left pending. That is what the hire test should rely on too, so I'm lifting it into World as a protected BefriendedBy(otherNick, nick) that both test classes inherit. World needs System.Linq for the Concat and SelectMany that build the press arguments.

I'm choosing this over keeping the table write, or giving the other device a smarter "friend" command. Either would still skip the invite and popup code that the gift test shows working. With the shared flow in place, BefriendPlayer, StoreFriendRequest and the "friend" case are all dead. The Gamespy.CloudStorage and Gamespy.Common usings were only there for them, so they go too. The hire test no longer needs the profile id, since the other device finds the player by nick.

The shared flow assumes the player is already sitting in the main menu. The old gift test got there with Boot, Percy under "GiftedPlayer", then NoPressed after the later boot. I'll start it with SceneTests.StartAtMainMenu instead. The friend's nick then has to match the nick that leaves the player, which is probably "Player", so the later "gift" run targets "Player" as well. This needs a check against what StartAtMainMenu actually uses. The hire test needs the same precondition at its call site: it should already be in the main menu after its earlier Bro_Ace assertions, and that's worth confirming.

The one-minute throttle is the delicate part. BefriendedBy advances 60 / Engine.FrameTime frames before the pause/resume, so the check fires regardless of when the menu last checked. In the hire test, accepting in the popup may not refresh the friend list that the brotherhood's hire screen shows. So I restart afterwards, on the expectation that the login at the next start brings the friends with it. The gift test keeps its quit and Engine.Reset before the gift device runs, because the gift has to arrive while the player's game isn't running.

The tests should pin down the following. In BefriendedBy: the accept-request popup appears, exactly one pending friend carries the other nick, and the pending list is empty after YesPressed. In the hire test: after the restart, FriendOne/HirePressed hires the friend, and the avatar id is above int.MaxValue. In the gift test: the gift and invite sent to "Player" still arrive at the next start, and 100 soft currency remains after another boot.